When the home list is long enough to scroll (for example with descriptions turned on), picking a mod should bring that mod to the top of the list. Today it only lands in the right place when the list is not yet scrolled. Once the list has moved, picking another mod (say the first after the last) puts it in the wrong spot, so the mod the user just opened can be hard to find.

The scroll-to-previous-item helper works out a content-relative target from `w.CursorPosPrevLine.Y`, minus half of `Style.ItemSpacing.Y`, minus `w.CursorStartPos.Y`. It also adds `w.ScrollY`. It then subtracts `size * ratio` and sets `ScrollTargetY`, floored at 0. My reading is that the cursor positions already carry the current scroll, so the difference between them is already content-relative, and adding `ScrollY` counts the offset twice. From scroll zero that is harmless, which is why it went unnoticed. Once the list is scrolled, though, the target is pushed further down by the current offset, so picking the first mod after the last one does not bring the list back up to the top. The fix is simply to stop adding `ScrollY`. The floor at 0 and the upper clamp at the next frame's layout stay as they are.

Existing tests use too few settings to scroll at all. So the home-screen test needs the mod padded with a dozen spare Int32 settings. It then picks the last mod, checks that the "BepInEx reads these" text has scrolled out of view, picks the first mod, and checks that the text is back. The second pick is the case the bug breaks.